A few names in the quiver and volley code say the opposite of what their values hold, and that makes the code easy to misread. The helper LateUpdate calls for the reservation timeout is named as if it returns an age, but it returns the time the oldest reservation started. The bitmask built in ApplyRemainingArrows is called "available" but marks removed arrows. The dictionary used to group mesh faces is called "edges" but maps positions to faces. I want names that match their meaning, with no change in behaviour.

Right now LateUpdate aborts all pending draws when the ledger has reservations and Time.time minus GetOldestReservationAge() is greater than 20. The helper returns _ledger.OldestReservationStartedAt, and its own summary already says it returns a start time that LateUpdate subtracts from Time.time. So the arithmetic is correct, but the name reads as if an age were being subtracted from the clock. In ApplyRemainingArrows, availableMask sets bit i when _ledger.IsArrowRemoved(i) is true. It is then compared with plan.LastAppliedMask and passed to GetMaskTriangles for the shaft and feather submeshes, so it is really a removed-arrow mask. In the face-grouping code, edges stores the first face seen at each PositionKey and unions every later face at that position with it. It holds no edges.

One option is to make the helper return a real age, Time.time minus the start, and then compare that with 20 directly. That would change both the helper and the caller and move where Time.time is read. For the mask, I could invert it so it really holds available arrows, but then GetMaskTriangles' contract and the meaning of LastAppliedMask would have to flip too. Both options carry behavioural risk for what is really a naming problem. I will rename instead: GetOldestReservationStart, removedMask and faceByPosition. The existing comments already describe these meanings, so they stay as they are, and nothing else has to change.

The edge cases are about keeping behaviour identical. The timeout test stays strictly greater than 20, so the worked example in the comment still holds: a start of 10.0 and Time.time of 31.0 aborts. The skip check against LastAppliedMask compares the same integer as before, so meshes that are already up to date are still skipped. The union-find over positions still links every face that touches a shared point. I should search the project for any other callers of GetOldestReservationAge. It is private, so probably there are none outside this class.

Tests should confirm that nothing moved. Draws should abort only when more than 20 seconds have passed since the oldest reservation started. Removing arrow i should drop its faces from the shaft submesh, and from the feather submesh when it is separate. Applying the same removal set a second time should not rebuild the triangles. Faces that share only a corner position should end up in the same component.